When I open an existing person (şahıs) customer or supplier card, the dialog heading is blank. For person cards the title is cleared just before the dialog opens. The heading should still show the card's stored title, so I can tell which card I am editing.

For a person party, the party editor clears p.Title before opening the dialog. That way the hidden Unvan field never keeps a stale company title, and a person uses Ad/Soyad instead. The heading for an existing card (p.Id not 0) is also read from p.Title. Because that read happens after the clearing, a person card gets an empty heading. New cards are unaffected, since they use the fixed "Yeni Tedarikçi" or "Yeni Müşteri" text.

The fix is to capture p.Title into a local before the clearing and use that local for the heading. The clearing stays as it is, because its job of dropping the stale title still matters. Moving the heading computation in some other way would only split the expression for no gain. Company cards keep showing their title as before. A test should open an existing person card that has a stored title and check two things: the heading equals that title, and p.Title is empty when the dialog opens.